The method that turns a file-system access rule into an Acl copies each rule property into its own local variable. It then builds the Acl into another local and returns that. The extra locals are noise. The method should read as one direct construction and return, with exactly the same result.

Right now the method reads rule.IdentityReference.Value, AccessControlType, FileSystemRights, InheritanceFlags and PropagationFlags into five locals. It passes them to the Acl constructor, sets Inherited from isInherited in an object initializer, stores the result in aclInformation and returns it. None of the locals is reused or transformed, so they add lines and nothing else. The same cleanup is going into related code, such as the expression visitor and the DI activation helpers, so I want this file to match.

I'll return new Acl(...) directly, passing the rule properties inline in the same order and keeping the initializer. Each property is still read once, in the same sequence, so behaviour does not change. The comment about IdentityReference.Value stays, because the caveat still holds: it is only a SID string when the rule was read with SecurityIdentifier as the target type. The existing tests should pass unchanged. A useful test still asserts that each rule field, and Inherited, lands on the right Acl property. That matters because the argument order is now easier to get wrong without named locals.